The gift list in the open-gift dialog resets and restyles each row's "receive" label by copying a style from the row's label-style list, but it calls that style copy in a form the project probably no longer offers, so the panel likely fails to build. The rows should keep looking exactly as before, with recycled rows reset and claimable rows highlighted.

When a gift row is filled in, the code enables the "receive" sprite and copies `styles[1]` from the `UILabelStyles` on "receive/receive" onto that row's `UILabel`. Recycled rows need this reset because they keep the look of the entry they showed last. If the activity state is `EnActivityState_get`, the receive button is disabled. If it is `EnActivityState_complete`, `styles[0]` is copied onto the label, the button is enabled and the text becomes the "GetPrize" string. Both copies call `CopyStyleToLabel` as if it were a method on `UILabel`. That form probably no longer resolves, and the helper now likely lives as a static on `UILabelStyles` that takes the label and then the style.

I could bring back an extension wrapper so this file stays as it is. I would rather call the static form directly, so every panel uses one calling convention. The argument order matters: label first, then the chosen style. The style indices and the state logic stay the same. Other callers of the old form in the project still need a look. A test should check that a recycled row first gets `styles[1]`, and that a row in the complete state ends with `styles[0]`, an enabled button and the "GetPrize" text.